The victory screen code is hard to read and easy to misread. The menu-state enum and the window height field have misspelled names. Locals like gs, gStar, eStar, cl and pers say little. In the level-time formatting, the variable called sec holds minutes and min holds seconds, and a comment has to warn about it. One value label also uses a bare height number instead of the shared label height. Please clean up these names and the magic number without changing what the screen shows or which screen it moves to. Similar naming slips in nearby screens and helpers should get the same treatment.

The victory screen builds its window once and refreshes it on each entry. RefreshLabels fills in units built and lost, aliens killed, and a gold bonus. That bonus is the full MaxGoldBonus on play-once levels. On other levels it is scaled by the difficulty's MoneyPercent (1f when there is no difficulty) and truncated. The method also writes the level time as m:ss. RefreshStars shows gold for the first GoldStars slots and empty for the rest. Transitions run through a private enum, and its member names are used as keys into GameStateService.Screens. None of this is wrong. The problem is that the names around it are misspelled or misleading.

The worst case is the time code. It divides CurrentLevelTime by 60 into a variable called sec and takes the remainder into one called min. It then pads min and calls the result strMin, and a comment exists only to explain the swapped names. Anyone touching this later could easily "fix" the names by swapping the expressions and break the output. I'll rename them to minutes and seconds, hold the text in timeText, and cut the comment down to the m:ss example. The arithmetic and the padding check (seconds < 10) stay exactly as they are.

The other renames are simple. VictorygMenuState becomes VictoryMenuState and victoryWindowHeigth becomes victoryWindowHeight. gs, gStar and eStar become goldStar and emptyStar, cl becomes level, and pers becomes moneyPercent. I'm deliberately renaming only the enum type, not its members. ChooseUnits, GamePlay and Map have to keep matching the registered screen names, and None is never looked up. Renaming the members would quietly break GetTransition. Every use of the enum is in this class, so updating the field, Enter, the button handlers and the state check covers it.

The one change that is not a pure rename is unitsBuiltLabelValue.Height. Today it is a literal 30, while the other value labels are presumably sized from valueLabelsHeight. I'll point it at valueLabelsHeight so all the value labels share one setting. I still need to confirm that valueLabelsHeight is 30, or the label's height will change. If it differs, I'll decide whether that is acceptable rather than assume it.

The same kind of cleanup applies in nearby files. In the units screen, unitItemButtonHeigth is misspelled, and one place re-casts item.Tag to UnitInfo even though a unitInfo local already exists. In the main menu, DisableAllContols is misspelled, and there are vague names like tempDrawing and guiPrefs. The achievements helper has tU/aU/uU, pair, a list of level numbers whose name calls them indexes, and a misspelled Treshold constant. These are all private, so every caller sits in the same file. I'll still search for any remaining reference before building. I'll leave EntitySettignsID alone, since it belongs to another type's public surface.

A test should pin down that behaviour is unchanged. A level time of 125.7 must still show "2:05" and 65 must show "1:05". A gold bonus of 333 with MoneyPercent 0.5 must show 166, and a play-once level must show the full amount. A star count of zero or less must show all empty, and five or more all gold. Without NewStars the sum label must show "N/A". The Map, ChooseUnits and GamePlay transitions must still resolve to their registered screens.